The short-term data test for `UpdateDataPointMultiple` puts its attributes in the wrong places for the 00:15 point. The manual-change flag rides on the insert and the extra XML value rides on the update. The test should exercise the flag on the update and the XML value on the insert, so that the update path is really covered.

The batch XML in this test carries five points. There is a locked point at 00:00, an insert and then an update at 00:15, and an insert and then a delete at 00:30. Today the first 00:15 entry has nv="4" with mc="1", and the second has nv="6" with xv="&lt;d/&gt;". The comment says 00:15 is inserted and then updated. So having mc only on the insert means the mc flag is probably never seen on the update path. The xv value also only arrives through an update rather than with a fresh row. I want the insert to carry xv and the update to carry mc, so each attribute goes through the path I mean to check.

The fix is only to swap these two attributes between the two 00:15 entries. The nv values stay the same, as do the locked point, the 00:30 insert and delete, and the expected counts (5, 1, 2, 1, 1). The count of inserts, updates and deletes does not depend on these attributes. The later assertions on the stored 00:15 row still need a look, because their expected mc and xv values may hinge on which entry supplied them.